The message length and buffer size checks for writing and reading are duplicated nearly word for word in the transport and handshake code paths. Any fix to a limit or an error message has to be made in several places, and the copies can drift apart. One shared place for these checks is wanted, with the current behaviour and messages kept as they are.

Right now the transport's WriteMessage and ReadMessage, and the handshake's WriteMessage and ReadMessage, each check the same things inline. A write computes a size, rejects it when it exceeds Protocol.MaxMessageLength, and rejects a message buffer shorter than that size. A read rejects a message longer than MaxMessageLength or shorter than its overhead, and rejects a payload buffer shorter than the length minus the overhead. Only two inputs differ between the callers. For the size, transport uses payload length plus Aead.TagSize and handshake uses MessageSize(tokens, payload.Length). For the overhead, transport uses Aead.TagSize and handshake uses MessageSize(tokens, 0).

I'll put two internal static helpers on Protocol, next to MaxMessageLength, and have them take the computed size or overhead as plain ints. That way each caller keeps computing its own number. Protocol stays the only owner of the limit, and the helpers don't need to know anything about tokens or AEAD. The comparisons, the ArgumentException type and the message text stay exactly as they are. A test should check the boundaries for both paths. A message of exactly MaxMessageLength passes and one byte more throws. A read of exactly the overhead length passes and one byte less throws. A buffer of exactly the needed size passes and one byte less throws.